The fisheye visualization names are being consolidated into one shorter, consistent set (Circle, Panoramic, DoublePanoramic and so on) across the SDK and view models. This file still uses the old names, so it must follow along with no change in behavior.

This file uses FisheyeVisualization in two places. When a requested visualization is not in AllowedVisualizationsByType for the mount type, it falls back to FisheyeVisualization.Default. The EPTZ drag handling treats a drag as a warp-region move when the dragged region is the main region and the warp is panoramic, or when the visualization is WarpPanoramicView. Several old names appear to be merging into shared members: the fallback and the single radial view probably both become Circle, and the warp panoramic and single 180 views probably both become Panoramic. So I point the fallback at Circle and the panoramic check at Panoramic. I keep the existing &&/|| grouping in that condition exactly as it is.

The fallback value is later used to index FisheyeVisualizationMap. That map is being rewritten in parallel, so I still need to confirm that Circle and Panoramic are keys in it. If either is missing, the lookup throws. A test should pin two things. First, a disallowed type/visualization pair ends up as Circle with a valid calibrate mode. Second, a drag under the Panoramic visualization still resolves the active region through GetRegionByWarp.